The voluntary refund tax record no longer matches the data layer's current enum names. Its lookups and monthly partitioning need to use the current equality comparison (`EQ`) and month partitioning (`Month`). That way tax rows still resolve by ticket and tax code, and still land in the same monthly partition as their parent refund result.

VoluntaryRefundTax does two things with these enums. It partitions RefundedDate (stored as the RefundedMonth key) with DbDateRangePartitioningTypeEnum.CalendarMonthFromUtc. It builds its select parameters on TicketNo and TaxCode with BackendParameterCompareEnum.Equals. Elsewhere the same comparison is spelled Equal, and partition types such as Daily and the sync state Syncronized appear too. So the call sites are inconsistent with each other, and probably with the enums as they now stand. I am moving this file to EQ and Month. VoluntaryRefundResult, the request log entity and the GDS ticket code need the matching rename (EQ, Day, Synchronized) in the same pass so everything builds together.

The key constraint is the partition. The tax row copies its RefundedDate from the parent through AggregateToParentProperty and a cascading foreign key. The parent and child must therefore use the same partitioning type, so I switch both to Month together. I still need to check that Month computes the month boundary the same way CalendarMonthFromUtc did, especially around UTC. Otherwise existing rows could map to a different partition. A test should save a result with taxes near a month edge. It should confirm both rows sit in one partition and that selecting by TicketNo and TaxCode returns the tax.